Fetching the structure from the DATEV DMS in the Index Creator has two problems. The fetched DMS structure ends up stored as the MyTaxes structure selection, so a DMS fetch silently replaces what the user got from MyTaxes. The DMS connection also ignores the protocol configured in the DMS settings and uses only host, port and credentials. On top of that, the fetch view model no longer builds against the shared models, where the annotations and structure type names have moved or been renamed. DMS and MyTaxes selections must stay separate, and the DMS fetch must honour the configured protocol.

When the DMS fetch runs, it sets `_app.DatevDesktopApis.Settings` from hostName, port, username and password with `UseResponseSimulator = false`, builds the selection through `CreateStructureSelectionFromDatevDms`, and then assigns it to `_app.DatevMyTaxesStructureSelection`. That assignment is the cause of the mix-up: a DMS fetch overwrites the MyTaxes selection, while the DMS selection itself is never set. I will point it at a DMS-specific selection on the app, which probably needs adding or checking wherever the app keeps these. The Settings initializer also never sets a protocol, so I will take `Protocol` from `_app.ConfigSettings.DatevSettings.DatevDmsSettings.Protocol` in the same object initializer. Setting it there, rather than patching the settings after construction, keeps the one place that builds the fetch connection complete.

The rest is adapting to the shared models. `INotifyPropertyChanged` support now uses `Evdanor.Models.Annotations`, not the old `Evdanor.IndexCreator.Annotations`. The `StructureType` members are now `DatevUo`, `DatevPersonalAkte` and `DatevDms`, replacing `DatevUO`, `Datev_Personalakte` and `DMS`. I also add a `Configuration` alias for `Evdanor.Config.Configuration`, as one other file in this change does, probably so the name resolves cleanly next to the other usings. Saved structure files that were written under the old enum names may not read back the same way. Whether the saved structures go through names or numbers still needs a look.

A test should pin down that fetching from the DMS fills only the DMS selection and leaves an existing MyTaxes selection untouched. It should check that the cached `SavedStructure` carries `StructureType.DatevDms`. It should also check that the settings handed to the desktop APIs carry the configured DMS protocol, with the simulator still switched off.